In the loading screen's per-frame update, the fake-loading progress value is held in a local named just `n`. That single letter drives the fill amount, the scrollbar handle, the percentage text, the glow toggle and the check for when loading is done, which makes the method hard to read. It should get a descriptive name, with no change in behaviour.

Right now the update accumulates `_elapsedTimeFakeLoading`, divides it by `_timeToLoad`, and clamps the result with `Mathf.Clamp01` into a local called `n`. That one value sets `ProgressFillImage.fillAmount` and puts `ProgressBarScrollbar.value` at `n - 0.1f`. It formats the percentage as `n * 100f` and enables the glow image only while `n < 1f`. It also gates the hand-off to the real scene load through `n == 1f` together with `SceneLoadingRoutine.progress >= 0.9f`. The name `n` says nothing about any of this, and the nearby comments talk about "the fill" and "finished faking loading" without naming the variable they mean.

I'm renaming the local to `progress` and using it the same way everywhere. The computation, the 0.1 scrollbar offset, the glow alpha between 0.6 and 1.0, and the exact equality against 1f all stay as they are. Because the value is clamped, it does reach 1f exactly once elapsed time exceeds `_timeToLoad`. I'm not adding a field or helper, since the value is used only inside this method. No other code reads the local, so nothing else needs to change. No new test is needed beyond checking that the loading screen still fills, shows its percentage, and finishes as before.